On the edit screen for a row of a vertical table, for example a new row added to a table of fire extinguishers, pressing Reset does nothing. Whatever the surveyor has typed stays in the fields, and the screen still counts as modified. Reset should drop the unsaved values and leave the screen unmodified, as it already does on the questions screen. The tests should cover this, and also Reset and leaving without saving on a heading with auto save off. The emergency lighting table test should check that opening a row lets its answers be edited and saved.

The cause is in the Droid view for the non-asset edit screen. Its `ResetClicked` handler receives the `AssessmentResetRequestMessage` but has an empty body, so the request never reaches the view model. The fix is to have that handler call `Reset()` on `NonAssetEditViewModel`. I am not going to build a separate reset path in the view, because the view model should own its state, and the questions screen already resets through its view model. I still need to check that `Reset` clears `HasBeenModified` as well as the field values.

For the test, I extend the existing add-row scenario. The new row starts with every `Value` empty. I type "Panel X", run `ResetCommand`, and assert that the first question's value is "" and that `HasBeenModified` is false. Then the test carries on with "Panel B" and saves as before, so the rest of that scenario keeps its current assertions.

The save test for the questions screen compares the whole screen as one list of formatted strings. That is brittle, and it breaks as soon as the seed puts stored answers behind the emergency lighting table. I am adding assessments for types 109 and 110 to the seed so the lighting table has a first row of answers to open. I replace the list with targeted checks through a small local `Stored` helper. The doors answer is Dirty with code 0. The exits count is "4" and the observations comment is "Exit sign missing". The risk is 4 + 32 and the 5x5 risk is 64 + 32, both "High". Signs is -1. The sub-heading and the tables at indices 0, 5, 6 and 7 must stay Clean. Writing the risk codes as sums keeps the two parts of each score readable.

I reorder the auto-save test, which becomes `ResetAndLeavingWriteNothingAndAutoSaveWritesEachAnswer`. It first opens the heading with auto save off. It answers Yes, resets, confirms, and checks that the score is back to 1 and `Modified` is false. A following save must then toast "No changes made.". Next it answers again, presses back and confirms the warning. The stored doors assessment must still have code 1 and be Clean, which shows that leaving discards the answer. Only after that does it reopen with auto save on, check that the buttons are hidden, and check that typing "5" is stored at once as Dirty. This order means the no-auto-save checks never run against data that auto save has already written.

Reopening the heading after pressing back leaves the app on the survey menu. So `OpenHeading` has to use `app.Current` when it is a `SurveyMenuView`, and only navigate with `OpenSurvey` otherwise. The doc comment should say the menu step is optional. The emergency lighting test in the other test file now starts with `AssessmentTests.Seed()`. It opens row 0, checks the title and the "Lamp type, Last test" questions, and saves "LED". The stored assessment must be "LED" with code 0, instance 1 and state Dirty, and the row's `DataString` must then read "Q1: LED, Q2: ?".

Because `Seed()` is now called from more tests, a new temp file per call with a Guid name would pile up files. I am naming the file by `Environment.ProcessId` instead, so each run overwrites one file. The content is the same on every call, so overwriting is probably harmless. I still need to look at whether tests running in parallel in one process could read the file while another test is writing it.